The COM interop declarations for the Winamp automation types write their type-library and function flags as bare numbers: 4288 on the dual interfaces, 2 on the coclasses, 1 on the restricted enumerator method, and 0 for the class interface type. A reader cannot tell what these mean without decoding them by hand, and comments repeat the magic number. The declarations should state their flags by name so they can be read and checked. Their binary meaning must not change.

On IMediaLibrary, the TypeLibType attribute takes (short)4288, and the summary comment explains "Dual interface (4288)". The DispId -4 GetEnumerator carries TypeLibFunc((short)1), with a comment saying 1 marks it restricted. The same pattern runs through IPlaylist, IMediaItem, ISiteManager, IApplication, the coclass interface Application and the concrete classes. One IApplication comment already decodes 4288 as 0x10C0: dual, non-extensible and dispatchable. So I can swap in TypeLibTypeFlags.FDual | FNonExtensible | FDispatchable, which gives the same metadata value. I prefer that to keeping the number and expanding the comment, because the comment and the attribute can drift apart while the enum cannot. Likewise 2 becomes TypeLibTypeFlags.FCanCreate, 1 becomes TypeLibFuncFlags.FRestricted, and ClassInterface 0 becomes ClassInterfaceType.None.

Once the flags are named, the comments should drop the numbers but keep the warning that member order fixes vtable slots. Member order, DispIds, GUIDs and the custom marshaler string must stay untouched. A useful test reflects over each interface and asserts that its TypeLibTypeAttribute value is still 4288, that the coclasses still carry 2, and that the enumerator's TypeLibFuncAttribute is still 1.